In the amp-dim feature classes, the method names do not say what they read or handle, and that makes the read paths hard to follow. ReadEnabledState queues a method called ReadLevelBank, yet that method fetches the enabled flag and passes it to HandleEnabledReply. The reply handler for the voltage/level values is named like a read call, ReadGetAmpDim. The names should match what each path actually does, in the base class and in the GenX Phoenix override alike. No behaviour should change.

Right now ReadEnabledState clears the Enabled feature data and queues ReadLevelBank. ReadLevelBank reads a memory bank and sends the result to HandleEnabledReply. So it is the enabled read, and calling it a "level" bank is misleading, because the real value read that parses start and stop voltage and level happens in ReadNodeCore. That value read uses a callback named ReadGetAmpDim, but it is a reply handler that parses message.Data. I'll rename ReadLevelBank to ReadEnabledCore, so it pairs with ReadEnabledState the same way ReadNodeCore pairs with the node read. I'll rename ReadGetAmpDim to HandleValuesReply, to sit beside HandleEnabledReply.

ReadLevelBank is protected virtual, and GenXPhoenixAmpDimFeature overrides it to read from a different bank and offset. That override has to be renamed in the same change. If it isn't, the build breaks, because its override would no longer have a base method to override. If the override kept its old name as a separate method instead, the Phoenix variant would quietly read the base bank. I still need to search the project for any other subclasses or call sites of ReadLevelBank. ReadGetAmpDim is private, so its rename stays inside this class.

I am keeping the memory-bank arguments, the queueing, and the parsing exactly as they are, so the change is a pure rename. A test should check two things. First, ReadEnabledState on the Phoenix feature still goes through the overridden path, using its own bank and offset. Second, a node read still fills in the values through HandleValuesReply as it did before.